Each window test class for MachineLibrary carries its own copy of the same reflection and message-pumping helpers: reading a private field, listing every control under a control, pumping messages until a condition holds, and awaiting a task. The copies have already drifted in signature and behaviour. One shared set is wanted, so that fixes and improvements land in one place.

In this file, Field reads a field or, failing that, a property, with BindingFlags.Public combined with the class's own Flags. All flattens the control tree into an array. Pump runs Application.DoEvents with a 10 ms sleep for up to 6000 rounds, then asserts with a bare "timed out". Await takes an object, casts it to Task, pumps until it completes, then rethrows through GetResult. Other test classes have their own variants: a Field<T> limited to MachineLibrary fields, an All that yields lazily, and a Pump with an optional state message. I will make one internal static class, Ui, that keeps the most general form of each helper: Field that falls back to a property, a generic Field<T> on top of it, Pump with the state callback, and Await that accepts an object. Each test class then takes them in with `using static`.

The local copies have to go, because if they stayed, calls to these names in each class would bind to the local copy rather than the shared one. Call and Install stay local, since they belong to this class. Classes that used the lazy All now get an array. That still works wherever the result is used as an IEnumerable<Control>. All of these test classes should build and pass unchanged.